Three of our programs each carry their own managed copy of the Windows profile functions for reading and writing settings .ini files, and the copies disagree. This library writes UTF-16 and squeezes section text to one byte per character, one program returns 0 instead of the default for a bad integer, and "12.5" reads differently from place to place. The same settings file should behave the same in every program: Unicode values should survive a save and reload, integers should parse one way, and section lists should still arrive as ANSI text for the code that reads them byte by byte.

Today this library parses the file itself. ReadIniFile reads every line, trims it, starts a section on any "[name]" line, and appends every other non-empty line to the last section as a raw entry, so a comment line would count as an entry. Names match without case through FindIniSection and FindIniKey. WritePrivateProfileStringW rebuilds the whole file with CRLF endings and writes it as Encoding.Unicode. GetPrivateProfileIntW runs int.TryParse over the whole value, so "12.5" falls back to Default. CopyToProfileBuffer casts each char to a byte, which garbles anything outside Latin-1. On overflow it copies only nSize bytes, so the list may lose its closing nulls, and it returns that count minus one.

The other two programs have their own versions built on ini-parser, and they differ again. The USBtoI2C copy returns 0 rather than the default when a value does not parse, and it leaves the encoding to the parser. Its CopyStringList bails out when the bytes exceed nSize - 1. The PRoC_UI_Programmer copy already has the shape I want: UTF-8 files, ReadIniValue returning null for a missing section or key, and a CopyBlock that encodes through Encoding.Default and returns nSize - 2 when the block does not fit. The underlying problem is three implementations of one contract. A settings file written by one tool can read differently in another.

So I move that implementation into a shared PrivateProfile project and make each program's kernel32-named methods plain one-line forwards. Here WritePrivateProfileStringW, GetPrivateProfileIntW, GetPrivateProfileStringW, GetPrivateProfileSection and GetPrivateProfileSectionNames keep their signatures, so callers do not change. I could have fixed the encoding in this hand-rolled parser instead, but that keeps three copies that will drift again. The shared version settles the rules in one place. The parser is set to CaseInsensitive, because this library matched names without case and callers may depend on it. The file is written as UTF-8 with a byte-order mark, so non-ANSI values round-trip. The integer reader keeps the leading optional sign and digits, so "12.5" gives 12, and Default comes back when there are no digits or they do not fit an int. The section readers stay ANSI on purpose, because code here walks their buffers byte by byte. I am adding comments at the forwards to record both of those decisions.

There are edge cases I still need to check. Settings files this library already wrote are UTF-16, and I need to confirm the parser honours their byte-order mark when asked for UTF-8, or old settings will be lost. Raw non key=value lines that the old reader returned from a section will probably no longer appear. Overflow now returns nSize - 2 without copying, not a truncated copy. Whether the shared string reader clears retVal before appending, and what it returns for an empty section, still needs a look against the callers here.

Beyond this file, the three projects need a reference to the new project, with the ini-parser dependency moving there. The now-unused usings and helpers go in each program, and the build or solution files need updating so the shared project compiles first.

A test should pin down these cases. A value with characters outside the ANSI code page should survive a write and a read. "12.5" should read as 12, while "abc" and a missing key should give Default. Mixed-case section and key names should match. The file and section should be created when absent, and rewriting a key should replace its value. The section buffers should hold ANSI bytes, each entry ended by a null plus one closing null, with the length excluding that final null, and nSize - 2 should come back when the buffer is too small. I also want a test that reads a UTF-16 file as written by the old code.